The in-match HUD, when started on its own, creates an EventSystem that has no input module, so real mouse clicks never reach the UI. The FPS button should sit to the left of the ability button. Pressing the possess hotkey "I" with nothing selected should do nothing. Tests should pin down all three.

The HUD bootstrap builds an EventSystem when none exists, but it adds only the EventSystem component. Without a StandaloneInputModule, Unity never turns pointer input into UI events, so buttons only respond to test helpers that fire clicks directly. I am adding the module when the object is created, not at some later point, because that is the single place the HUD creates the object. In the production test I am asserting that EventSystem.current has a StandaloneInputModule right after Start, so this gap cannot come back unnoticed.

In the ability test, at the point where both the ability button and the FPS button are visible, I am comparing their RectTransform world corners. The FPS button's right edge (corner 2) must not pass the ability button's left edge (corner 0). Then I am clearing the selection with CloseButton and checking that hud.Hotkey("I") returns false, because possession needs a selected unit. After that the test goes on with its existing drag-select and ability click. I probably also need to check the layout code so the FPS button really is placed to the left.